After the seventh daily sign-in, the stored count wraps to 0 but the in-memory count stays at 7. If the game keeps running into the next day, the sign-in page does not restart the cycle until a reload. The reset to day 1 should happen immediately, without a restart.

At present the sign-in handler saves `a`, increments `CatInfoMgr.Me.signInCount`, and passes the new value to `SaveSignInCount`. That method sets the local `num` to 0 once it reaches 7 and writes it to PlayerPrefs. The in-memory field is never touched, so after day seven memory holds 7 while storage holds 0. The code comment even says the in-memory count keeps 7 until it is reloaded. A session that stays open into the next day therefore still shows seven days signed. Restarting is what currently hides the problem.

I'll assign the wrapped `num` back to `CatInfoMgr.Me.signInCount` inside `SaveSignInCount`, so memory and storage cannot diverge, and update the comment. Once the count can be 0 after the save, the flag lookup `signInCount - 1` would read index -1. The flag index must come from the pre-increment value `a`. The test should simulate the next day by rewinding `signInTime` and reopening the page without restarting. It should then check that no flags show and that signing in pays the day-1 reward.